The progress indicator has two ways of drawing itself. With a template it shows its Text plus the template's "ProgressBar" part, and without one it shows its own label and bar as content. Its ProgressBar property can also switch to a different bar once the template is applied, so code that kept the earlier reference updates a bar that is no longer on screen. The indicator should always show its own label and bar as content, and ProgressBar should stay the same object for the control's whole life.

Right now the constructor sets DefaultStyleKey to ProgressIndicator, so a default style can supply a template. It also builds a TextBlock label and a ProgressBar and makes them the content. When a template is applied, OnApplyTemplate looks up the "ProgressBar" part. If the part differs from the current bar, it copies IsIndeterminate, Maximum and Value onto the part and reassigns ProgressBar to it. Anything set on the old bar after that copy is lost, and any caller or binding that captured the old instance goes stale. Mirroring more properties, or re-pointing the label too, would only patch one symptom of keeping two parallel rendering paths.

I prefer to have a single path. I'll drop the DefaultStyleKey assignment so no default template is looked up. I'll delete the OnApplyTemplate override, and make ProgressBar a get-only property set once in the constructor. The content becomes the only visual. ProgressType still sets the alignment as it does now. Any default style for ProgressIndicator in the theme resources, and any code that relies on the "ProgressBar" part, probably needs a look so nothing expects a template any more. A test should pin down two things. ProgressBar must return the same instance before and after the control is loaded into the popup. Setting IsIndeterminate, Maximum or Value through it must change the bar that is actually displayed.